When an Apex log line carries the level "finer" and the enum-name parse rejects it, the level goes unrecognized, even though "fine" and "finest" are handled in the fallback. All three FINE-family levels should parse the same way, so Finer categories are not lost.

Right now TryParseLogCategoryLevel tries EnumHelper<LogCategoryLevel>.TryParse first. If that fails, it falls back to a lower-case switch. The switch has cases for "fine" and "finest" but none for "finer", and the comment says outright that "finer" resolves only through the helper. So whenever the helper rejects a "finer" spelling, for whatever reason it does, the method reports failure. The sibling levels still get through the fallback in that situation. That asymmetry is the bug.

The fix is a "finer" case that sets lev to LogCategoryLevel.Finer and returns true, sitting between "fine" and "finest". The comment should then drop the claim about "finer". I'm keeping the helper-first order rather than restructuring, since the fallback exists exactly for this. I should check how the switch subject is lower-cased so that mixed-case input like "FINER" reaches the new case. A test should assert that "finer" and its variants parse to Finer, and that "fine" and "finest" still map correctly.